Two test classes each carry their own private copy of the "kill every enemy until the wave is over" helper. StoryTests has one and PresentationTests has another. The copies have already drifted apart: they use different loop limits and different damage amounts for the same job. Any test that wants to finish a wave has to copy the loop again or borrow it from an unrelated class. I want one shared way for tests to clear the current wave, so all tests behave the same and future fixes happen in one place.

Today StoryTests defines a static ClearWave. It loops up to 60 times while GameStates.isBetweenWaves is false. Each pass deals 1000 melee damage to every agent in a snapshot of LevelManager.agents and advances play by half a second. PresentationTests has EndWave, which does the same thing with at most 40 iterations and 10000 damage. Neither version reports a failure when the limit runs out. The caller just carries on and trips over a later assertion. The duplication is the whole cause. Nothing about either test class needs its own variant.

I could make one class's helper internal and have the other call it, the way StoryTests already calls ShopTests.Walk. That would tie presentation tests to story tests for no good reason, though. A small static Fight class with a ClearWave method gives the behaviour a neutral home. StoryTests calls it four times and PresentationTests twice. I still have to pick the shared iteration limit and damage value. Damage should be high enough to kill anything in one hit. The limit has to cover the longest wave these tests reach, which includes the later waves in the Mermos story test and the short-mummy artifact wave. Taking the larger of the two current limits is probably the safe choice. The ToArray snapshot must stay, because killing agents probably changes the agent list while it is being enumerated.

No new test is needed for the helper itself. The existing story tests and presentation tests pin it down. They assert on currentWaveNumber, the Mermos cutoff values, the talk message and the music switching after each cleared wave, and all of those should keep passing unchanged.